The survival tests, like the level tests, repeat the same setup by hand. Each one plays a level and records its keys and completion, and each one spells out the "level loaded and intro countdown finished" wait inline. ChapterTests already has a helper for recording a won level. Reuse it and share a single wait condition, so these tests stay consistent and a change to either rule lands in one place.

In SurvivalTests, the 1-1 win is recorded by calling PlayLevel(0, 0), GiveKeysEarnedInLevel(3, false) and GiveLevelCompleted directly on ChapterManager.Instance. LevelTests does the same thing in its unlock loop with one key per level. ChapterTests has a private Win helper that records a win the same way, as GameOverSuccess.ApplyRewards does, and it also asserts that PlayLevel returns true, which the hand-written copies skip. I'll make Win internal and call it from both test classes. The survival test should pass chapter 0, level 0 and 3 keys. That also adds the PlayLevel check there, so a refused level now fails the test instead of going unnoticed.

The wait lambda `Game.isInitialized && !Game.InIntroCountdown` appears in several LevelTests cases and twice in SurvivalTests. I'll turn it into an internal static InLevel predicate in LevelTests, next to Until and InMenu, and pass it to Until with the same 600 limit. Behaviour shouldn't change beyond the added PlayLevel assertion. The survival test still has to pass as before: chapter 2 unlocks after the relaunch, and the best score shows after the restart.